The spin controller has explicit long casts that do nothing useful: one on the per-line wager read from the popsicle before a spin, and one on the remaining auto-spin count passed to the spin button. They add noise and can hide future type mismatches. Please remove these redundant conversions so the code reads plainly and behaves the same.

Right now the wager per line is read as `(long)this.SubView.GetPopsicle().GetWagerPerLine()` and stored in a long. `UpdateRemainingAutoSpins` passes `(long)remaining` to `spinButton.SetAmount`. The second cast is clearly redundant, since `remaining` is an int and widens to long on its own. The first is only redundant if `GetWagerPerLine` already returns long or a type that converts to long implicitly. That is probably true alongside the other files changing here, but I still need to check its declaration. If it returns a double or decimal, dropping the cast would stop the code from compiling.

I'm removing the casts rather than changing the variable types. The values and the ordering comment stay the same, so behaviour should not change. Nothing else in this file needs to change. A test should check that the wager sent on spin still equals the wager shown when the spin started. It should also check that the button shows the right remaining auto-spin count.